The chat scene tests do not cover several behaviours participants rely on in the fMRI chat. Nothing checks that, after a chat is marked done, the feelings panel appears and pressing Return moves on to the next question. Nothing checks that a message is sent only when Return is pressed twice within a second. Nothing checks that a chat ends by time only after both the chat time and the like window have passed. Regressions here would go unnoticed, so these behaviours need tests.

The existing suggestion test stops once the reply with the lowercase-wrapped suggestion is posted and the option buttons are gone. I extend it to go one step further. It puts a Chatdone(1, 1, 5, 0, 0) under DBManager.main_path + "done/.json" and waits up to two seconds for feelings_panel to appear. Then it presses Return and expects mod_text to read "You will be chatting on the question: " followed by DBManager.prompts[1, 0]. That pins the handoff from one chat to the next question. The other tests already use world.Until with short timeouts, so I follow that style and avoid fixed waits.

I also add two focused tests in chat_fmri with two players. The first types "hello", presses Return, waits 1.2 seconds and presses Return again. After a frame, Posts() must still be 0. That shows the first press has expired and a lone press does not send. A third Return, pressed right after the second, must bring the count to 1. The 1.2-second gap sits just past the one-second window on purpose, and the extra frame makes sure nothing is sent late. The second test checks the timing boundary. After DBManager.chat_time * 60 + DBManager.t_like - 1 seconds, the task on canvas's time_mod must still be "chat". After another 1.1 seconds it must be "feels". This pins that the like window adds to the chat time and does not cut it short. I read the values from DBManager rather than hard-coding them, so the tests still hold if those settings change.